The game should build and play when driven from standard input by the new console host, so that a match can be scripted and checked in tests. Right now the health code on death and respawn calls networking methods under names that probably do not resolve in that build. Death and respawn should work as before: camera follow, pistol pickup, and the kill and death tallies.

When a player dies, Health hides the player, puts Movement into respawning and points the camera at the owner of the fatal damage. It adds a kill to the owner only when the owner's netId differs from the player's own, and always adds a death. On respawn it shows the player again, clears respawning, points the camera back at its own netId and has Shooting pick up the pistol again. Four of these calls go through Call-prefixed names: CallRpcChangeCameraTarget (twice), CallCmdPickUpPistol and CallRpcIncrementScore. Where those names come from is unclear. They are probably not defined on Movement, Shooting or GameController as the host builds them, and I still need to check that. Nearby calls already use the plain names, RpcSetVisible and RpcIncrementDeaths, so calling the attributed methods directly is the consistent fix.

I could add Call-prefixed wrappers to those three classes, but that would duplicate every remote method just to support this call style. I also need to confirm how the host handles a Cmd invoked on the server during respawn, such as CmdPickUpPistol. Tests should cover three cases. When one player kills another, the camera follows the killer, the killer's score rises and the victim's deaths rise. A self-kill adds a death but no score. After respawn, the camera is back on the player and the pistol is held again.